When I start a new order (Bestellung) in the goods-receipt form and enter a supplier, the article dropdown opens. It should show every one of that supplier's articles completely. Right now it opens at a height that doesn't fit the rows, so at least one article appears cut off or hidden, even with only a few articles. Picking articles then means scrolling or guessing, which is annoying in a list this short.

The dropdown should open exactly as tall as the order needs for the supplier's articles, with each row fully visible. The case should be covered by a UI test.

The order workflow runs as follows. ShowWareneingang opens formTELDANIA. The supplier number goes into xtbLiefNr and is confirmed with btnLiefOK. btnWE_Neu starts a new order, and groupBoxWE becomes visible. The uDropDownBtnArtikel button drops down ultraGridArtikel, a DataGridView filled with the articles linked to the supplier through kaarxsql. The order presumably sets the height of that dropdown when it loads the supplier's articles. Since rows come out cut off, I suspect that height is a fixed value, or is computed from the row height alone. If it ignores the column header and the grid borders, the last row never fits fully.

I don't want to enlarge some fixed constant or add a margin, because that breaks again as soon as row or header sizes change. Instead, the height should come from the grid itself. That means the column header height, the sum of the rows' heights, and the border, so the content area holds every row exactly. It has to be recomputed after the rows are loaded for the chosen supplier, not when the form is built. Otherwise switching supplier or starting a second order keeps a stale height. Whatever code fills the article grid needs that call, and I still need to check whether other places open this dropdown with their own sizing.

For edge cases, a supplier with no articles should still give a sane, non-zero dropdown. A supplier with many articles probably needs an upper bound on the height, with the grid scrolling beyond it, so the dropdown doesn't run off the screen. The test only covers the small case, so any cap must stay well above a handful of rows.

The test builds one supplier and three active articles, each linked to that supplier. It walks the real dialog flow through supplier entry and btnWE_Neu, then opens the dropdown via PerformClick. There it reads DisplayedRowCount(false), which counts only fully visible rows, and expects exactly 3. It then closes up, cancels with btnWE_Abbrechen, and waits for btnWE_Neu to read "Neue Bestellung" again before closing the form.